The binding wizard's employee list currently offers every employee in the relevant scopes, including those whose entry has expired. Those employees should no longer be offered for binding. The list should still show everyone else, whether or not they are already licensed, so users only pick valid candidates.

Today the wizard loads employees the same way on both paths. When `_context.Scopes` is null or empty, it first asks `ScopesModel.Instance.RequestGetAvailableScopes` for scopes. Otherwise it uses the context scopes directly. In both cases it calls `LoadEmployeesForScopes` with `DriverLicenseFilter.All`, so expired employees appear. Both calls have to change together, or the list would depend on whether scopes were preset.

The existing filter values don't fit. `Licensed` would hide unlicensed employees, who must stay selectable. `NotLicensed` would hide licensed ones. So I'm adding a dedicated "everything except expired" value to the drivers enum and passing it from both call sites. This matches the terminal side, which is getting its own binding-specific filter.

The new value is 0x03. That equals `Licensed | NotLicensed` bitwise, so I still need to check that whatever consumes the filter compares values exactly rather than treating them as flags. I also need to check that the model and service actually implement the new value.

A test should load employees through both scope paths and check two things: expired employees are excluded, and non-expired licensed and unlicensed employees are still listed.